Several ability data classes name their event handlers after events they don't handle. One named ExtractionHandler handles OnCraftEnded, others named ExitedHandler or InteractionStartedHandler handle crafted or animal-removed events. This misleads readers. Rename each handler after the event it actually subscribes to, with no change in behaviour.

In this class the handler is subscribed to _craftingManager.OnCraftEnded in Initialize and unsubscribed in Dispose. It reads CurrentCrafting.Blueprint and compares it by reference against _blueprint. Its name, ExtractionHandler, says nothing about that event, probably because the code was copied from another ability. The sibling classes have the same problem: RecipeCompletedHandler and ExitedHandler handle OnCrafted, ExitedHandler handles OnSchemeCrafted, and InteractionStartedHandler handles OnAnimalRemoved. I'm naming each handler after its event, so this one becomes CraftEndedHandler. I'm keeping it a pure rename rather than also reworking the comparison logic, so that review stays trivial.

The subscribe and unsubscribe sites must change together with the method. Delegate removal only works if the same method is passed, so a mismatch would leak the subscription. Because the method is private, no outside callers exist. In the cooking class I'll also drop a redundant this. qualifier. There is no behavioural change to test, and existing tests only need to keep passing.